In the generated persister methods for the tax uncommitted entity, the flag that guards leaving the publisher scope is named as if it meant that X++ method tracing is on. It actually holds the result of entering the publisher scope. Anyone reading the finally blocks could think the scope leave depends on tracing, and might "fix" it wrongly or link it to the trace enter/exit calls next to it. The flag should have a name that says what it records, with no change in behaviour. Sibling persister files are getting the same cleanup.

Three overridden methods here, mapDataSourceToMatchingRecord, validateConfigurationKeys and initializeDataSources, follow the same shape. A local bool, xppMethodTracingOn, starts as false before the try. Inside the try it takes the return value of ManagedSessionState.EnterPublisherScope for that method's scope string, with 90 and "Fabrikam Labs". In the finally block, WriteEventXppMethodExit is written every time, and LeavePublisherScope is called only when the flag is true. The comments already say this. The scope is left only when the enter call reports that it was entered, so no scope is left that was never opened.

The problem is only the name. xppMethodTracingOn says nothing about the publisher scope. It sits right next to the WriteEventXppMethodEnter and WriteEventXppMethodExit trace calls, and those run whatever the flag holds. So the name points the reader at the wrong mechanism. Someone could reasonably think the LeavePublisherScope guard is a tracing switch. They might then remove it, or make it depend on a tracing setting, and either would break the enter/leave pairing that the comments describe. The fix is a name that states what the value means: whether this call is inside a publisher scope it opened. I am using inPublisherScope in all three methods. It reads naturally in the finally guard, "if in publisher scope, leave it."

I am keeping the current structure and only renaming. Other shapes are possible. Calling LeavePublisherScope unconditionally would drop the flag, but it would leave a scope that was never entered whenever Enter returns false or throws. Moving EnterPublisherScope outside the try would also change when the finally runs. Neither is wanted, and the comments argue for the guarded form. Starting at false before the try is what covers an exception thrown before EnterPublisherScope returns. That has to stay as it is, and a pure rename keeps it.

The rename must cover every use in each method: the declaration, the assignment from EnterPublisherScope and the check in the finally. In mapDataSourceToMatchingRecord the body between the enter and the finally is long. It still needs a look to make sure nothing in there reads the old name, though I probably won't find anything. The scope strings, the number 90 and the publisher name stay exactly the same, as do the trace calls and their method ids 726u, 735u and 740u. Nearby comments talk about "this flag" without naming it, so they still read correctly.

Other persister files, such as those for the subledger distribution, purchase requisition and project invoice entities, are getting the same treatment. Their flags were named scope, _scopeEntered or optimMaster and are now called publisherScopeEntered. My name here differs slightly. It describes the same thing, and the further changed files probably need checking so each one stays consistent inside itself.

A test should lock in that nothing changes in behaviour. When EnterPublisherScope returns true, LeavePublisherScope is called once with the same arguments. When it returns false, Leave is not called. When the method body throws after a successful enter, Leave still runs. The exit trace event is written in all three cases. At a minimum the project must build with no leftover reference to xppMethodTracingOn.